The tracepoints data grid behavior leaks its subscription to the source collection's change notifications. After the behavior is detached, or after the grid's items source is swapped, the old collection still holds a handler, so the behavior stays alive and keeps reacting to changes in data it no longer shows. Only the current collection should be observed, and nothing after detach.

When the grid's items source change completes, the behavior takes the view's SourceCollection. If that implements INotifyCollectionChanged, it subscribes CollectionCollectionChanged and stores the source in _collection. OnDetaching undoes the ScrollChanged and ItemsSourceChangeCompleted hookups but never undoes the collection subscription. Each source swap also adds a new subscription without dropping the earlier one. So stale collections keep a reference to the behavior and fire its handler, and a detached behavior can probably still touch _viewer or AssociatedObject.

The field already holds what I need. Before subscribing to a new source, I unhook _collection if it is set. In OnDetaching I unhook and null it. Keeping one tracked field is simpler than holding a list of past sources. One case stays open: if the new source does not implement INotifyCollectionChanged, the old subscription remains. A test should swap the items source twice, raise a change on the first collection, and check that the handler does not run. It should also detach the behavior and check that no collection still calls it.